The system tuning module has no localized text yet for an axis selection screen: its title, an add-axis button, and a delete/return action. It also lacks troubleshooting messages for an EMS access error and for disabling EMS. These are needed so the new UI and its troubleshooting hints show translated text, not hard-coded or missing strings.

The strongly typed resource class in NorroBex.Modules.SystemTuning.Properties exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture, ending with TUNINGMODESELECTION_TITLE. Views and view models probably bind to these properties, so every new piece of UI text needs a matching accessor. I'm adding five following the same pattern: AXISSELECTION_TITLE, AXISSELECTION_BTN_ADDAXIS, RETURN_DELETE, TROUBLESHOOT_EMS_ACCESSERROR and TROUBLESHOOT_EMS_TODISABLE. I'm writing them by hand in the same style rather than going another way, so callers keep the compile-checked names the rest of the module uses.

The accessor alone isn't enough. Each key has to exist in the .resx file with exactly the same name. Otherwise GetString returns null and the UI shows an empty label. If the designer file is regenerated later, it will probably reorder these entries alphabetically, which is harmless. A test should resolve each of the five keys under the default culture and under every supported culture, and check that none comes back null or empty.